Copying a document with copydoc loses data. The new document gets no info values from dokumentinfo_wert, and the only cold index rows it has are the ones the index procedure writes. Any extra index values on the source, such as a field-5 reference number, are dropped. Today's test even asserts this loss. A copy should carry all of the source's index and info values, and the source document must stay unchanged. The approval-state calculation also needs to cover a document flagged for approval with a right-hand signer, and that case should be checked.

In copydoc, the cold index and info sections load the source rows into dsdaten. They then open the target set in daten through Get_Tabledata_for_Update and import each source row with its dokumentid changed to the new id. After that they call daten.AcceptChanges() and only then Update_Data. AcceptChanges marks every imported row as unchanged, so the adapter has nothing to insert. Rows that are unchanged in dsdaten also import as unchanged. That is why the existing test comment says only the procedure's index rows exist. The fix is to call AcceptChanges on daten before the import loop, which clears whatever the target load left pending. Each source row is then marked with SetAdded before it is imported, so Update_Data writes it. I am not dropping AcceptChanges altogether, because clearing the state before the loop keeps the update limited to the copied rows.

The test needs a realistic source. I call COLD_Index_Sichern(1, "D81") before adding the manual field-5 row, so D81 has the procedure rows plus CH-123. The copy should then list fields 1, 2, 3 and 5 with the copy's values. It should hold the 901/Hypothek info row. D81 itself should still have four index rows. That last check matters because the loop changes dokumentid on the in-memory source rows, and those changes must not reach the database. If the procedure and the copy loop both write fields 1 to 3 for the new document, that overlap still needs a look, since the expected list assumes each field appears once.

For approvals, set_approvalstate now sets approved to 1 when both approval1 and approval2 are 1, instead of setting it to 0 when the two differ. I keep the D31 assertion unchanged. I add D32, with toapprove = 1 and unterschriftrechts = 7, and pin its full state string, so a later change to the rule shows up.